The settings form's Open dialog doesn't list any Display*.xml files, and its file-type box shows a stray quote mark. Users can't pick a settings file to edit. The dialog should list the Display*.xml settings files under a clean "Settings files" label.

The cause is in how dlgOpen is set up. Filter is "\"Settings files|Display*.xml\"", with literal quote characters inside the string. Split on the pipe, the description becomes "Settings files with a leading quote, and the pattern becomes Display*.xml with a trailing quote. No file name ends in a quote, so the list stays empty. DefaultExt has the same problem: it holds a quoted wildcard instead of a bare extension. The dialog would probably append that to any name typed without an extension, which gives a nonsense path.

The fix is to drop the quotes. The filter becomes Settings files|Display*.xml, and DefaultExt becomes plain xml, with no dot or wildcard. I'm keeping the Display*.xml pattern and the FileName rather than widening to *.xml, because the editor is meant for Display*.xml files. cmdEdit_Click probably feeds the chosen path into dlgEdit.Prime, so that flow is worth re-checking by hand. A test could assert that Filter splits into exactly two parts, with the pattern exactly Display*.xml, and that DefaultExt is xml.